When a snapshot is merged and documents get renumbered, the follow-up pass that rewrites journal entry memos, journal line memos and "Reference" columns applies every renumbering row. It should skip rows that mark a document as already living in the target. Today those rows still rewrite memos and references on incoming rows, so text such as "Invoice 1042" can be changed to point at the wrong number. References and memo text must stay consistent with the documents they actually describe after a merge.

The renumbering pass joins the staging temp tables against merge_renumbered. For rows with merge_state 0, it regexp-replaces the old document number with r.new inside journal entry "Memo" and journal line "Memo". Memos are matched either through the entry's "SourceDocumentId" or, when that is null, by number text alone. Any dependent table with a "Reference" column (and some uuid column) also gets "Reference" set to r.new wherever it equals r.old. None of these statements looks at r.here. So a renumbering row flagged as "here" gets treated the same as a genuine renumber and rewrites text it should leave alone. The null-SourceDocumentId branch makes this worse, because any memo containing the number matches.

The fix I want is to add "r.here IS NOT TRUE" to all three statements. I use IS NOT TRUE rather than "NOT r.here" so that rows where here is null still count as real renumbers. With plain NOT, a null here would make the predicate null and silently drop the row. I'm leaving the regex, OldNumberWord and the SourceDocumentId matching as they are. Filtering once in each WHERE clause is simpler than deleting rows from merge_renumbered, and some other step probably still needs those rows. That is worth a look before relying on it.

A test should set up a merge_renumbered row with here true and one with here false or null, both sharing an old number that appears in memos and references. It should then check that only the non-here row's memos and references are rewritten, for entry memos, line memos and a "Reference" column.